In the Vantiv request formatting, the local StringBuilder that holds the card number and expiration date is named `temp`. The name says nothing about what it holds. It should be renamed so the purpose of the padded card-data field is clear, with no change to output.

In this branch, a StringBuilder named `temp` collects CardNumber, an '=' and ExpirationDate, but only when Token is null or has no value. If its length is below CardDataCharacterCount, leading spaces pad `sb` up to that width, and then the builder is appended. With a token, `temp` stays empty, so the field is all spaces. The name `temp` hides this. The trailing comment has to explain it instead. I'm renaming it to `cardData`, which matches that comment and the field's meaning. A sibling formatter has the same block, plus a security code appended after the expiration, so I'm renaming it there too to keep the two consistent.

This is a pure rename. The token condition, the padding comparison and the append order all stay as they are, so the output bytes are unchanged. Existing formatting tests should pass untouched. If coverage exists, a useful check would confirm that the token and non-token outputs are identical before and after the rename.